When a write with block transfer fits in a single block, the first block still goes out marked as "not last", so the meter keeps waiting for more blocks that never arrive. The first block should be flagged as the last one whenever it is the only block, so single-block writes complete.

Both branches that build the first block of the request write the OBIS code, then the attribute, then a fixed "00 00", then the four-byte block number from numberBlock. That "00 00" packs two fields: a byte for "no access selection" and a last-block byte. The last-block byte is always zero, so even when numLastBlock says there is just one block, the device is told more data follows. The exchange then stalls or errors instead of finishing.

I'll keep the first byte as zero and set the second byte to 01 when numLastBlock equals 1, in both branches, because the two branches have the same layout. I won't touch lenNuberOfPacket, since the byte count stays the same. How later blocks set their last flag is outside this code and still needs a look. A test should cover a one-block write, checking that the header carries "00 01", and a multi-block write, checking that the first block still carries "00 00".